The schedule backup form opens at the top-left corner of the screen rather than over the main window, so the user has to look for it away from the application. It should open centred on the main window, and stay inside its bounds.

When scheduleBackupForm is first created, this code builds it, hooks up the OSK request and ScheduleBackupChanged handlers, and sets no position. The form is placed by hand (StartPosition Manual, per the new comment; the designer setting is probably where that lives). With nothing set, it lands at its default location, the screen's top-left, wherever the main window is. I'll set Location once, at creation, to the main window's Left/Top plus half the difference between the two widths and the two heights. That centres it on the window. An alternative is to switch to CenterParent, but that changes the form's settings and depends on how it is shown. I'd rather keep Manual and compute the point here.

The form is only created when it is null, so the position is fixed then. If the main window moves later, a reopened form stays at the old spot. That's acceptable for now, but worth noting. A test should open the form from the menu and assert that the main window's Bounds contain the form's Bounds. On failure it should report both rectangles, and it should dispose the form afterward.